This file has small bits of clutter that make the code harder to read. Two calls to ClearObjectsList end with a stray doubled semicolon. The missing-"key" check builds an exception into a throwaway local before throwing it. The file should read cleanly, in step with the same tidy-up across the TorvaVel project, and its behaviour should not change.

The layout logic resets m_iLine to 0 and calls ClearObjectsList when the next object or line of text would go past m_ScreenHeight. Both of those calls end in "; ;", an empty statement that does nothing and just looks like a typo. In the XML loading code, a missing "key" attribute leads to an Exception stored in a local named exception, which is then thrown on the next line. Throwing the new Exception directly gives the same type and the same message text, built from xml.Name, and leaves no local behind.

This is the same kind of cleanup going on in the sibling files: direct throws in the level loader, and no more redundant casts or unused locals. So I keep it purely cosmetic and don't touch the control flow or the message strings. There is nothing new for a test to pin down. Existing behaviour holds: a node without "key" still throws with an unchanged message, and overflowing the screen still clears the objects list and restarts at line 0.